Processing the threshold rows is slower than it needs to be. The check for "is this the last usable row" runs for every row, often twice, even when the row's grouping value makes that check pointless. Final-row handling should cost less, and the output must stay the same.

For each row `dr`, the code first calls `ultima_riga_elaborabile(elenco_soglie, dr, soglie_invertite)` and only then checks whether `dr["raggruppamento"]` is "1". If that fails, the `else if` calls it again before checking for "0". So most rows, which are not the last one, pay for up to two calls. A row whose grouping is neither "0" nor "1" still pays for both. The helper walks the threshold list and probably costs far more than a string comparison.

I'll swap the operands in both conditions so the cheap grouping comparison runs first. `&&` short-circuits, so the helper then runs at most once per row, and only in the branch whose grouping matches. That assumes the helper has no side effects, which I still need to confirm. Caching its result in a local would be an alternative, but swapping the operands is simpler. A test should check that the open track is still written on the last row for both grouping values, and that the output is unchanged overall.